The expression that resolves a type name to a game or engine type is copied into several places: the prefab template loader, Set, Add, a sled-scene helper and an inline loop in the bone-toss setup. Each copy can drift from the others, and scene code cannot easily reuse the lookup. I want one shared lookup that every caller uses, with the same behaviour for names not in the build.

Right now Template, Set and Add each resolve a type name with the same fallback: they try game.GetType and then the UnityEngine assembly. The sled scene's Components helper and the bone-toss template loop also repeat it. If one copy changes, the others keep the old rule. So I'll put that expression into a single static TypeOf that returns null for unknown names, and have Set and Add call it. In Template the loop body becomes a check that TypeOf finds the type and the template lacks it, and then a call to Add. That removes a second copy of the add logic and keeps the skip-unknown behaviour, because Add also does nothing for a null type. Calling TypeOf up to three times per component is cheap, so I'm not bothering with a local.

With the helper in place, the scene files can drop their own copies. The bone toss can call Template directly. The sled scene can pass TypeOf(...) to SceneTable.Components, which I still need to confirm accepts a Type followed by an object. A test should check that a Template call with an engine name and an unknown name adds only the known component, and adds it only once.